FDialog's Execute asks whether to open the created file, then ignores the answer: choosing No or Cancel still brings up the file dialog and can return a stream. Only Yes should go on. The dialog's name should also end up on the concept itself.

Right now the FDialog(Name) constructor hands the name string to Activate.Activator along with the dialog type. The dialog type probably has no constructor that takes a string, and the concept probably never gets the name, so the (string)Name used in Execute's message and caption may come out empty. I will create the dialog with no arguments, cast it to the dialog type, and pass the name to the base constructor next to it. The Name, Enumeration<Filter> overload still needs a look.

Execute stores the MessageBox answer in result but never reads it, and returns Stream whenever Be_Ok holds. I will test result == DialogResult.Yes before Be_Ok. Evaluating Be_Ok probably shows the file dialog, so putting the Yes check first means No or Cancel returns null without opening it. A test should answer No and check that no file dialog shows and that the result is null.